When a reservation card is opened, the guests grid should number each guest in its order column and the rooms grid should total each room's extra charges in its unbound buy and sale columns. Our tests do not hold the card to this. After the arrival wizard they only count three guest rows, and no test reopens a stored reservation that has extras on its line. We want the tests to check the numbering and the extra totals as the user sees them, so that blank or wrong cells fail the tests.

Today the wizard test only asserts that gridView4 has three rows. A grid whose bndOrder cells are empty or all the same would still pass. The test for a guest typed into a new row saves the guest, checks the stored line and closes the card. It never opens that reservation again, so nothing checks what gridView6 shows in ExtraUnboundBuyCol1 and ExtraUnboundSaleCol1 for a line with extra charges. Both columns are unbound, which means the card fills them itself and no binding covers them. That is why they need their own checks.

For the wizard, I will read the bndOrder value from every visible row with GetRowCellValue, looking the column up by name. I will compare the result to 1, 2, 3. This covers the row count too, so I can drop the count-only assertion. For the saved-guest case, I will give the stored line one Extra 1 daily row on each side, 25 bought and 40 sold, through a shared helper. Then I reopen the card for that line with the authority returned by Start. I expect 1 in the guest's order cell and 25.0 and 40.0 in the two extra columns. The values are doubles because the card probably adds the amounts up as doubles. A small Cells helper that reads the first row of named views keeps these checks short. The guest-ordering test and the operator-list test in other files can use the same helpers.

One edge case is worth a comment. If a stored line has no daily details yet, the helper must create the list instead of adding to null. The helper also marks the new rows as Added and the line as Modified, which is presumably how the client expects changes to be flagged.

In the colour test, the CustomDrawCell handler currently records a colour only when colTitle is drawn. What the test checks is the row's background for each guest, not that one cell's. So I will let the handler record whatever cell is painted for the row, which is probably the same colour. The test will then keep, for each guest, the colour of the last cell painted in its row.